Several game database entry types (symptoms, medical conditions, examinations, treatments, diagnosis occurrences) expose their XML-mapped data through properties whose setters are private. Apart from a couple of deliberate exceptions such as a symptom's shame level and a condition's disabled flag, nothing outside the class can assign these values. That gets in the way of XML round-tripping and of any code or tool that needs to build or adjust entries. I want every XML-mapped property on these entries to be publicly writable, with the same element names and the same loaded data.

Right now each of these classes marks its data with XmlElement or XmlArray/XmlArrayItem attributes, but the properties use `{ get; private set; }`. On GameDBSymptom the only public setter is ShameLevel, and its doc comment says so explicitly. GameDBMedicalCondition has the same arrangement with Disabled. Everything else is read-only from outside: description and abbreviation IDs, department refs, examination and treatment arrays, collapse and death windows, icons, costs, durations, and so on.

The reason for changing this is probably the serializer contract. The standard XML serializer only reads and writes public read/write properties, so private setters leave a property unpopulated or unwritable. Array-typed members like Examinations, Treatments, Symptoms, Tags and DepartmentNamingExceptions are the clearest case, because an array cannot be filled through a getter alone. Apart from the loader, any tooling, test or runtime code that wants to construct an entry or tweak one also hits the same wall.

I could keep the encapsulation in other ways. Internal setters, a custom deserialization path, reflection-based population, or a contract serializer that respects non-public members would all work. Each of those either depends on the serializer behaving in a way I would have to verify, or adds machinery to every entry type. Making the setters public is the smallest change that fits the serializer's documented model, and it keeps the element names and attributes exactly as they are, so existing data files stay valid. The cost is that the "read-only after load" guarantee goes away and becomes a convention instead.

That has consequences I need to watch. Some values are derived in OnPostLoad from these properties. Examples are the symptom's count of diagnoses that use it, the condition's main symptom chosen from the last symptom flagged as main, an examination's lab-test relationship, and the treatment's m_referencedByMedicalConditionCount. If code edits Symptoms, IsMainSymptom, Treatments or LabTestingExaminationRef after loading, those derived values go stale. Entries are probably shared across the game, so a runtime write also affects every patient that references them. The comments on ShameLevel ("the only property here with a public setter") and on Disabled ("settable at run time, unlike the other fields") will no longer be accurate, and I should reword them to say these are the ones intended for runtime changes.

This is not limited to one file. Symptom, medical condition, diagnosis occurrence, examination and treatment all need the same treatment. I should also search the remaining DatabaseEntry subclasses for XmlElement or XmlArray properties that still have private setters, so the database is consistent. Non-serialized bookkeeping, such as the private reference counter on treatments and the post-load fields, should stay as it is. I also need to check that no code relies on the setters being private, for example by using reflection to find writable fields.

For tests, I would serialize and then deserialize one populated instance of each affected type and assert that every XML-mapped property survives. That should include the arrays and the DatabaseEntryRef members, and enum fields like SymptomHazard, PatientMobility and TreatmentType. I would also load the real database files and confirm that the post-load derived values, such as diagnosis counts and main symptom, come out as before. Finally, I would check that ShameLevel and Disabled still behave the same when set at runtime.